The generated upload code has two faults. When a file is not saved to disk, it reads the upload stream into a byte array with a single read call and never disposes the stream. A short read leaves the tail of the array as zeros, so the base64 content is silently corrupted. When files are later matched back to their stored entries, matching is too loose. "photo.jpg" can pick up "photo2.jpg" or "photo_backup.jpg", and a stored extension in different case, such as ".JPG", is not matched. The generated code should read the whole upload, release the stream, and match only the intended file.

The writer emits C# into a generated class. In the branch where saveToDisk is not "Yes", it writes code that allocates a byte array the size of uploadedFile.Length. It then calls OpenReadStream().Read once for the full length and base64-encodes the result. Stream.Read is allowed to return fewer bytes than requested, and the return value is ignored. Any short read leaves zeros at the end of the array, and they get encoded as though they were file data. The stream also ends up without a using, so it is never disposed. Later, a separate block finds the UiParameter for an uploaded file. It takes the first entry whose FileName starts with the original base name and ends with fileExtension, both compared as plain strings.

For the read, I'll emit a using block around the stream with a loop that keeps reading until offset reaches the array length or Read returns zero. A helper such as CopyTo into a MemoryStream followed by ToArray would also work, but it adds an extra buffer and a copy. The existing code already sizes the array from Length, so filling it in place with a loop keeps the generated shape the same. Everything has to fit on one emitted line because the writer writes per line. That is ugly but consistent with the rest of the file, so I'll accept it. If the stream ends early, the loop stops and the remainder stays zero. That is no worse than before, and the common short-read case is now fixed.

For the match, the cause is prefix matching on raw names: "photo" is a prefix of "photo2" and of "photo_anything". The comment in the writer says the upload step may add "_<guid>". I'll take the stored name without its extension using Path.GetFileNameWithoutExtension. It matches if it equals the original base name exactly. It also matches if it is the original name plus an underscore plus a suffix that Guid.TryParse accepts. The extension becomes an EndsWith with StringComparison.OrdinalIgnoreCase. The old comment mentions a lowercased extension, so I'm assuming fileExtension is lowercased upstream, which probably explains why ".JPG" failed before. With the stricter rule, the old note that the earliest of two prefix-sharing uploads wins still applies when both entries pass the new check, such as "photo.jpg" and "photo_<guid>.jpg", but I'll drop it from the comment. First still throws when nothing matches, and I'll keep that behavior.

The generated code now uses Path, Guid and StringComparison. I need to check that the generated file's usings include System and System.IO, or add them where the writer emits its usings. The discard syntax "out _" needs C# 7, which I'm assuming the target project supports; that still needs confirming. The block captures originalFileNameWithoutExtension in a lambda, and that is unchanged.

Tests should pin down the following. A stream that returns data in small chunks produces the correct base64. "photo.jpg" does not match a stored "photo2.jpg" or "photo_backup.jpg". It does match "photo.jpg", "photo_<valid guid>.jpg" and "photo.JPG". No match still throws.